In the end-of-shift summary, the new debt is held in a second variable that only copies the computed shift debt. Remove that redundant copy so the displayed debt and the net profit saved to the profile plainly come from one value. Behaviour should stay exactly as it is.

Right now the summary code computes shiftDebt as totalShiftExpenses plus the previous debt from playerRewardsData, then assigns it unchanged to newDebt. It uses newDebt for m_NewDebtText and for AUProfile.SetPlayerNetProfits. Nothing between the assignment and those uses changes newDebt, so the alias adds nothing. It also suggests some adjustment should happen between the two values, and a reader could go looking for it. The comment even admits that newDebt is just the computed shift debt.

I'll drop newDebt and use shiftDebt directly in both places, with the comment reworded to match. I won't add any adjustment step, since nothing here asks for one. Output is unchanged: the same kFloatFormat string, and the same cast to long for the profile value. A test should check that the displayed text and the saved net profit both equal expenses plus previous debt, for example with a nonzero previous debt.